Tests in a run can get the same company number from Empresa_Nueva, because each test draws it at random and two draws can match. Tests that share a company then step on each other's rows and fail at random. Every test in a run should get its own company, and reruns should still tend to use fresh numbers.

Right now Empresa_Nueva returns 8000 plus _Azar.Next(1, 999) inside a SyncLock on the shared Random. The lock keeps the Random from being corrupted, but it does nothing about repeats. With only 998 possible values, two tests in one run can easily draw the same company, and then they share rows. The same pattern with other base numbers sits in the sibling test projects, and in EnvioColaTests inside Entrada_En_Cola, so they all need the same fix.

I keep a single random pick, with New Random().Next(0, 900) as the starting offset, so separate runs still usually land on different companies. Each call then takes the next number through Threading.Interlocked.Increment, which is atomic without a lock. That guarantees distinct values within a run even when tests run in parallel. The field can no longer be ReadOnly. Numbers can now go past base + 999 in a long run, which is probably fine given how far apart the bases are. A test should check that repeated and concurrent calls never return the same value.